Every subscriber to DataChanged on the shared store is told at each single change, on whatever thread made the change. A subscriber that listens to one member type wants exactly that. A subscriber to every type, though, is called over and over during a burst of changes, and it may run off the main thread. Such subscribers should instead get the set of types that changed within about a second, delivered together on the main thread. A change that is saved at once should tell them at once. Subscribers to one type keep being told at each change.

Today DataChanged is a plain BasicSubscriptionHelper<Type>, and Change<M> ends by calling Notify( typeof( M ) ) right after the save is arranged. That single call reaches both kinds of subscriber: those subscribed with a type key and those subscribed to every type. The call runs on whatever thread Change happens to run on. For a keyed subscriber this is fine. An every-type subscriber, such as one that stamps a member whenever anything changes, ends up doing its work once per change, and a burst of changes turns into a burst of callbacks. It also cannot count on being on the main thread.

I want to keep the public DataChanged property typed as SubscriptionHelper<Type>, so callers do not change. Behind it I will put a private class that holds two BasicSubscriptionHelper<Type> instances, Each and Together. Through explicit interface members, a keyed Subscribe and HasSubscription go to Each, and the every-type Subscribe goes to Together. Notify, Notify of many keys and NotifyAll coming from outside are passed to both, so anyone who notifies the store directly still reaches everyone. I prefer this to adding throttling inside BasicSubscriptionHelper, because that helper is probably shared by other code that expects to be told at once.

Change<M> will then notify Each at once and hand the type to a Gather method. Gather adds the type to a set of untold types under the existing sync lock. When no save-now is asked for and nothing is scheduled yet, it marks a telling as scheduled and starts a Task.Delay of one second. After the delay, Application.InvokeOnMainThread runs TellTogether. When saveImmediately is true, Gather calls TellTogether directly, so the changes gathered before it go out with it. That call happens on the calling thread, not through the main-thread queue.

TellTogether copies and clears the set and resets isTellingScheduled, all under the lock, and then notifies Together outside the lock. Notifying outside matters because a subscriber may call Change itself, which takes the lock again through Gather; holding the lock during the callback would risk trouble with that re-entry. The new change will simply start another gathered round. There is one edge case: a save-now change can flush while a delayed telling is still pending. The delayed call then finds an empty set, and the Count > 0 check keeps it from telling an empty batch. A change that leaves the member as it was still returns before any notification, as it does today, so it reaches neither Each nor Gather.

The class summary has to say this: keyed subscribers are told at each change, every-type subscribers get the types of about a second together on the main thread, and a change saved at once tells them at once. Existing every-type subscribers should get a look, because they now receive an enumerable of types, and probably null on NotifyAll, instead of a call per type.

The old test, in which an every-type subscriber stamps a member and so gets counted twice, no longer describes the behaviour, so I will replace it. The new test subscribes once by type and once to every type. It changes two member types and then repeats a change that does nothing, and it checks that the keyed count is 2 and that nothing has been told together yet. Next, a save-now change should raise the keyed count to 3 and produce exactly one batch holding both types. Last, a plain change should show up in a second batch after a short wait, with Application.ProcessPendingActions run so that the main-thread call can happen.